The command-line runner for cEvsaNia jobs has two gaps. A job argument written with @ can only be a single range of the active sheet, so a job that takes several ranges through a ParamArray cannot be driven from the command line. And when a job closes the workbook itself, as PPublication does with AutoClose=1, the runner still tries to save the closed workbook afterwards. I want @A1:B3,D1:E4 to pass an array of ranges, and a run to finish cleanly even when the job has already closed the workbook.

Right now each argument after the job name goes through an inline lambda. If it starts with "@", the rest of the text is handed to loBook.ActiveSheet.Range. Otherwise the text is passed as it is. A comma-separated address like A1:B3,D1:E4 would therefore reach Range as a single multi-area range. A ParamArray member wants separate range objects, so that is the wrong shape. After the call, loBook.Save() runs unconditionally. If the job has closed the book, that save probably fails on a dead reference, and PEndSelbeza is never reached.

I'll move the argument handling into a small function called Argument. Text without "@" comes back unchanged. With "@" I split the address on commas. A single area still gives one Range, exactly as today. Several areas give an Object array of Ranges, which CallByName hands on into the ParamArray. I'm not using a union range, because the job expects an array it can iterate element by element. The split is plain, so a comma inside a quoted sheet name would break it. Addresses here are of the active sheet, so that seems acceptable.

For the save, I check whether loBook is still among loExcel.Workbooks before saving. Workbooks isn't generic, so I cast it to IEnumerable and then Cast(Of Object) before calling Contains. Whether COM reference equality holds there is worth a check. Tests should cover a single-range argument, a two-range argument reaching a ParamArray job as two ranges, plain text arguments, and a job that closes the workbook and still lets the run return 0.